In the cure/inject window, the code that spawns a creature ball from the gun and sends it to the pet keeps the spawned object in a variable named `temp`. That name says nothing about what it holds, so the block is harder to read than it should be. The spawned creature's variable should have a name that says what it is. Behaviour must stay exactly as it is.

Inside the task loop, the code spawns from the "Elfin" pool using the prefab "ElfinItem_" plus the task's taskElfinType, at the gun's position. It then sets four things on the ElfinAI component. The model state becomes Ball_Type, canBeCollect becomes false, elfinState becomes JumpToPet, and dTime becomes 0. After that the loop breaks. Nothing here is wrong in behaviour. The only problem is that the Transform is called `temp`, which hides the fact that it is the spawned creature.

I'll rename it to `elfin` to match the pool and prefab naming. I'll leave the repeated GetComponent<ElfinAI>() calls alone. Caching the component would be a reasonable tidy-up, but it goes beyond a rename, and I want this change to be purely cosmetic. The variable is a local inside this block, so nothing else in the file or project should need to change. I'll just check that no other local in the same scope is already called `elfin`. No new test is needed. Any existing check should still show the spawned ball flying to the pet and not being collectable.